Several .NET wrappers, MbBooleanMeshCreator among them, expose the accessor for their C3DMemoryLeaksVerifiable view under an unclear name containing "MELROZO". That name matches neither the returned type nor the native entry point (…get_c_3d_memory_leaks_verifiable), so it is hard to find and reads like a mistake. Callers should reach this view as GetC3DMemoryLeaksVerifiable on every wrapper. The behaviour should stay the same, including the explicit cast to C3DMemoryLeaksVerifiable.

In MbBooleanMeshCreator, the public method GetMELROZOMemoryLeaksVerifiable and the explicit operator to Net.C3DMemoryLeaksVerifiable both call NStruct.MbBooleanMeshCreatorGetMELROZOMemoryLeaksVerifiable. They wrap the returned pointer with CreateByNative(__ret, owner, false), so the view is non-owning. The extern's EntryPoint is already "__mb_boolean_mesh_creator__get_c_3d_memory_leaks_verifiable". Only the managed names are inconsistent, and the native binding is not part of the problem. I rename the public method and the internal extern to GetC3DMemoryLeaksVerifiable and MbBooleanMeshCreatorGetC3DMemoryLeaksVerifiable. I leave the EntryPoint string, the ownership flag and the operator body alone apart from the call target.

I could keep the old method as an obsolete forwarding alias. The same rename is happening across MbCuttingSolid, JtcTopoMesh, MaDecoratedCurve, MbVar, MbLegend and probably more wrappers, though, and one consistent name matters more than a soft transition. I'll do a plain rename. Any in-repo callers of the old name, and possibly whatever generates these wrappers, still need a search so nothing keeps the old spelling. A test should create an MbBooleanMeshCreator and check that GetC3DMemoryLeaksVerifiable returns a usable, non-null wrapper. It should check that the explicit cast gives an equivalent result. A reflection check that no public member still contains "MELROZO" would also help.